When sub-branch filtering is active in getIpvDetails (gnSubho set, with or without the family, dealer or similar filters), the sub-branch list built into the query is not always closed. The query can then fail or filter wrongly. The list should always be well-formed so that only clients in the selected sub-branches are returned.

The loop builds lcSubbranchSns one entry at a time. The only place it appends the closing ")" is inside the inner branch that also breaks out of the loop. When the outer condition does not hold for an entry, nothing is appended. If that happens on the final entry, the loop ends with the list still open and the SQL comes out malformed. The same pattern appears twice: once in the plain sub-branch path and again inside the block guarded by gnFamilyfilter, gnDealerfilter and the other filters. Both need the fix.

The smallest fix is an else on that outer condition that closes the list, so every path leaves it balanced. I still need to check whether the else can also run for an entry in the middle of the list. If it can, a ")" would land early, and I would have to confirm the inner break covers that case. A test should set up a head-office session with two sub-branch pairs, where clients sit in "A1" and "A2" and the codes are "A1" and "A3", with the family filter on. It should assert that exactly one row comes back, with agreement AG001.